After the party is wiped earlier in this test (gold back to zero, only the sword_lg_1 sword kept in the inventory), the test should confirm that the first party slot is empty. It should also confirm that a knight hired afresh takes up the kept sword on its own, with no manual equipping. Today the test equips the sword by hand, so this hand-off is never checked.

Right now, once the test has checked zero gold and a single kept `sword_lg_1`, it taps the WarpGate, opens the hero prompt panel for slot 0 and the weapon inventory, clicks the first slot and presses Equip. Only then does it assert that party member 0 holds the kept id and that `isEquiped` is true. That path assumes a hero still sits in slot 0 and does the equipping itself. It never checks what a player actually meets: an emptied party, then a new hire.

I'll first assert that `Game.GetHeroClassFromPartyIndex(0)` is `HeroClass.None`, so the emptied party is pinned down. Then I'll tap `Knight(Clone)` and call `HirePanel.Hire`, and keep the two existing assertions on the equipment id and the `isEquiped` flag unchanged. The hire code probably needs a look to confirm it picks up kept equipment. A short comment will say why no manual equip step is needed.